The analysis loop in AnalyseCMS still instantiates the analysis entry point from CMSDataAnalysisCore under the old name Class1. That class has been renamed to DataAnalysisRunner, so this call site and its comment need to follow the rename. Otherwise the build breaks and the periodic analysis stops running.

AnalyseCMS logs "Start Calculating" and then loops forever. On each pass it creates a fresh CMSDataAnalysisCore.Class1, calls DataAnalysis on it and sleeps for waittime, which is 5000 ms. When something throws, the catch logs it and the sleep is skipped, so the next pass starts at once. The analysis type is now called DataAnalysisRunner. Class1 probably no longer resolves, and this is likely the call site that has to move. I'll search the rest of the project for other references to Class1 and check them too.

The fix is only the type references in the local declaration and the constructor call, plus the comment above it that names the class. I'm leaving the local variable name class1 as it is to keep the edit minimal, even though it now reads oddly. The loop, the 5-second wait and the skip-sleep-on-exception behaviour all stay the same. A build should confirm the rename. A smoke run should show "Start Calculating" followed by repeated DataAnalysis calls.